Today the payment dialog for a weighing record can only be opened from the payment order list, because it depends on that list window. Staff also want to open it straight from a row in the main window. When they do, the dialog should still appear over a mask and give focus back to the window it was opened from when it closes. After a successful payment, the main window's row should show the new state without waiting for a reload.

Right now ShowDialog creates a ShadeWindow owned by _dfkOrderListWindow and makes the dialog's owner that shade. DoClose calls _dfkOrderListWindow.Activate() directly. When the dialog is opened from the main window there is no list window, so the reference is null. The shade would end up without an owner, and DoClose would throw a null reference. I will give the shade _dfkOrderListWindow as owner when it exists and GhMainWindow.Current otherwise. In DoClose I will activate Owner.Owner, the shade's owner, instead of the list window field. That way the opener comes back whichever window it was, with no need to keep a second reference. The null-conditional keeps this from failing if that window is gone.

On a successful payment the main window needs the new record. If result.Data is not null, I pass it to GhMainWindow.Current?.UpdateByKdUid. The void dialog does the same thing with a rebuilt Gh in WeighedState. Tests should check that opening from the main window and closing returns focus there without throwing, and that the main row updates after payment.